Tapping header icons (logo, home, back, news, FAQ, settings) several times quickly, while a header navigation is still in progress, can start more than one navigation, so duplicate or wrong pages can be pushed. Once one header tap starts navigating, every further header tap on that page should be ignored until that navigation finishes, on every page with this header.

Each header tap handler is an async void method that checks isMenuTapped inside its try block and navigates only when the flag is false. The flag is shared by all header icons on a page. I haven't confirmed where the flag is set back to false, but if the reset sits in a finally or catch that runs whatever the inner check decided, then a tap that is correctly ignored still clears the flag while the first navigation is awaiting. That would let a third tap through. This is probably the leak, and I still need to check each handler's ending.

The least invasive fix is to return at the top of every handler when isMenuTapped is already set, before the try starts. A tap that is ignored then never reaches any reset. Moving each reset into the navigating branch would mean restructuring every handler differently. The inner check stays and is harmless. The same handlers are repeated across several view classes, and one of them has no home handler, so each needs the same guard. A test should show that rapid repeated taps during a pending navigation cause exactly one navigation, and that header taps work again once that navigation has finished.